The ping manager no longer fits the reworked connection life cycle: it still checks the old top-level connection status and declares its own ping callback type. Pings should start, and cut-off checks should run, only once the connection is fully up, so latency reports stay trustworthy.

Right now `OnConnect` and `OnTimer` both return early unless `sender.Status` equals `ConnectionStatus.Online`. That refers to a status type at namespace level. The connection status now lives as a nested type on `ConnectionLifeCycle`, and its fully-connected value is `Full`. So both guards need to compare against `ConnectionLifeCycle.ConnectionStatus.Full`. I'll keep the guards themselves, not drop them. Without them, `OnConnect` would store `_serverConnection` and reset the cut-off time on a partial connection. `OnTimer` would then start the 12-second no-reply soft reset before the connection is really usable.

The `PingUpdate(TimeSpan)` delegate at the top of this file should go. It is probably declared elsewhere now, and two declarations would collide. Whether that other declaration exists still needs a look. The `PingUpdate` event that callers subscribe to with a `TimeSpan` handler has to keep working. A test should pin down two things: ping updates arrive only after the status reaches `Full`, and no soft reset fires while the status is anything else.